Holding down an experience-potion button stops too early. If any of the four potion slots shows a count of exactly one, the hold on a different slot also halts after a single use, even though that slot still has plenty left. Holding should stop only when the slot actually being used runs out.

Right now, in both the repeat-while-held path and the path after a message is sent, the stop check looks at all four counters, `ctrl.exp1` to `ctrl.exp4`. If any one of them reads "1", it sets `isPressed` to false and returns. The comment says the point is to stop once the last potion from the pressed slot is sent, so it doesn't fire on an empty slot before the reply comes back. But because the check ignores which button is held, a slot with one potion left blocks continuous use of the other slots.

I'll tie each counter check to the pressed object by testing `obj.name.Contains` for the slot digit, so slot N's counter matters only when N's button is held. A lookup from name to label would also work, but using the name digit fits the current form and needs nothing else. This depends on the button names holding only their own slot digit. If a name held two of the digits 1–4, several counters would be checked again, so the names probably need a look. Both copies of the condition have to change together. A test should hold one slot with a large count while another shows "1", and confirm the hold keeps going. It should also confirm the hold stops when the held slot itself reaches "1".